The drawing control in Belrelio.Drawing only follows a bound ViewModel when it is an ElementDrawingViewModel. Since the drawing's view model is now represented as a page, binding a page view model to the control has no effect. The control should follow page view models instead.

Today the control exposes a ViewModel dependency property typed as object so it can be bound freely. OnViewModelChanged casts the new value with "as ElementDrawingViewModel" and stores the result in DrawingViewModel. Anything else becomes null, which detaches from the previous view model. So once a page view model is bound, the cast yields null and the control silently stops tracking. The fix is to retype the backing field, the DrawingViewModel property and the cast to PageViewModel, and to update the doc comment to match. I keep ViewModel as object rather than making the dependency property strongly typed, because free binding and the detach-on-mismatch behaviour are deliberate.

The DrawingViewModel setter and any code that reads members off drawingViewModel probably depend on ElementDrawingViewModel's API. They need checking against PageViewModel, along with any callers that assign DrawingViewModel directly. A test should bind a PageViewModel and confirm DrawingViewModel picks it up. It should also bind an unrelated object and confirm DrawingViewModel becomes null and the old model is released.